The word-drop game view hardcodes game rules as bare numbers. The level-progress bar assumes three words per level, and the pit is drawn as ten rows. If the game's tuning changes, the HUD and the pit drawing quietly disagree with the real rules. The view should take these values from the same shared source the other arcade games use. Behaviour must stay the same under the current tuning.

Right now SyncHud computes progress as g.Cleared % 3 / 3.0, so the bar resets every three cleared words. The render code takes h / 10 as the row height and draws the grid lines for r from 1 to below 10. Those 3 and 10 are really game rules. Written as literals here, they can drift from whatever the game logic uses to level up and to size its pit. The bubble game view is being moved to Arcade.PopsPerLevel and Arcade.Lives in the same way, so I'll use Arcade.WordsPerLevel and Arcade.PitRows here rather than keeping local constants in this file.

One trap: if the constant is an int, Cleared % WordsPerLevel / WordsPerLevel would do integer division and give 0. The divisor must be cast to double. The modulo still happens on ints first, which is what I want. The same goes for h / Arcade.PitRows. h is presumably a double, so that division is floating-point, but I should confirm it. _rowH inherits the new H, so hit-testing that uses _rowH should stay consistent with the drawing. I should check that the game model itself reads the same Arcade values. A test should pin the progress fraction for a few Cleared values and check that the row count matches PitRows.